The ribbon tests for the real-estate module cover the maintenance contract properties and maintenance job properties screens only through an open-and-check entry in the data-driven list. That proves the screens open, but nothing checks that a property entered there is actually stored. The maintenance request properties screen already has a test that adds an entry from its list and confirms it is saved. I want the same end-to-end coverage for contract properties and job properties, so that a broken save on either screen fails a test rather than reaching users.

Today the theory's InlineData rows include `frmMaintenanceContractProperties` and `frmMaintenanceJobProperties`, each paired with itself as the expected screen. All such a row checks is that the form opens. Further down there is already a fact, `A_maintenance_request_property_added_on_its_list_is_saved`, that uses the `SavedOnItem` helper. Per its summary, that helper presses New on the list, fills the names on the item screen and presses Save, and the item screen is closed once the record is stored. The test then queries `MaintenanceRequestPropertyFDM` to confirm that the new name exists. That is the pattern I want for the two sibling screens.

I am adding two facts built the same way. Each one names the list form, the list toolstrip, the item form, the item toolstrip and a distinctive local name, "Yearly care" for contracts and "Workshop jobs" for jobs. Each one then queries `MaintenanceContractPropertyFDM.GetMaintenanceContractsBy` or `MaintenanceJobPropertyFDM.GetMaintenanceJobsBy` with an empty filter and looks for that local name. The toolstrip names are not uniform. The contract list appears to use `tsMaintenanceContractPropertyList`, while the job list uses `tsMaintenanceJobProperties`. I need to check these against the designer files, because a wrong name would make the step fail for the wrong reason. The same goes for the item form names `frmMaintenanceContractProperty` and `frmMaintenanceJobProperty`.

Once these facts exist, the two open-only InlineData rows are redundant. The new tests open the same forms on the way to saving, so I am dropping those rows. A separate opening check gives no coverage that the save tests lack. The tests must pin down that the record is really stored, which the query on the local name checks, and that the item screen closes, which `SavedOnItem` probably already asserts. The shared `DatabaseFixture` may keep rows between runs, so the unique names keep these checks from colliding with other data.